The cube renderer spreads magic numbers through its draw path. The vertex count 36 and the per-vertex stride of 12 floats are written out separately in the draw call, the vertex buffer binding and a comment. The combined camera matrix is also named `view` even though it holds the view matrix multiplied by the projection. This makes the code easy to misread and easy to break when the vertex data changes. The aim is for these values and names to say what they mean, with rendering staying exactly as it is.

Right now Render builds `lookAt * perspective`, stores it in a local called `view`, transposes it and uploads it into worldConstantBuffer. Because it is the product with the perspective matrix, the name is wrong: it is a view-projection matrix. Further down, the vertex buffer is bound with a stride of `sizeof(float) * 12`, and the draw call is `context.Draw(36, 0)`. The comment at buffer creation says that Vertices must hold 36 vertices of 12 floats each to match those two sites. That agreement is enforced only by that comment.

I'll rename the local to `viewProjection` at every place it is used. Then I'll replace the literals with named values, `VertexStride` and `VertexCount`, so the binding and the draw call read from one definition each. I'll update the comment to point at `Draw(VertexCount, 0)`. The same tidy-up is probably going on in other files, such as the particle renderer's parameter count, the snow sway period, the logic framerate and the XAudio2 infinite loop constant. I'm keeping this file in line with that style rather than deriving the count from `Vertices.Length / 12` at draw time. A named value is simpler and matches the rest of the cleanup.

The named values have to keep exactly 36 and 48 bytes (12 floats). Otherwise the buffer, which is sized by the Vertices array, and the input layout will stop matching. The stride comment still says 12 floats, or 48 bytes, so it stays accurate. Nothing else about behavior changes. A check should confirm that VertexStride equals 48, that VertexCount times the float stride matches the length of Vertices, and that the cube still renders identically.